The HistoROM data processors still depend on the old BrinoLin event and EDD HistoROM data-type namespaces to convert curve X values into time spans. The HistoROM back office is being moved off those libraries and onto its own common data layer. The processors should build against the new dependencies and give the same first-value and last-value time spans as before.

In this processor, the first-value and last-value time spans come from curve X values. One reads the last point of the first channel that has points, the other reads index 0. Each float is passed to GetTimeSpanFromDeviceOperationHoursStamp. That helper, and probably the types around it, belong to the BrinoLin.DataTypes.Events and BrinoLin.EDDDataTypes.HistoROM namespaces that are being dropped. The conversion is now available as GetTimeSpanFromValueTime, which I expect comes in through PelnoLor.HistoROM.Common.Data. So I swap the using directives and change both call sites. The sibling processor, which builds value-list operation hours and event axis offsets, needs the same change.

I am not rewriting the conversion inline in each processor. That would duplicate the device-time logic and let it drift. I still need to confirm that GetTimeSpanFromValueTime handles units, rounding and negative inputs the way the old helper did, because the event path passes negated seconds. A test should feed known X values, including zero and a negative offset, into both the first-value and last-value paths and check the resulting TimeSpans against the old results.